In the cheats controller, holding Ctrl with one of F1 to F10 is meant to jump to the matching level, from Level_1 to Level_10. Today the level reloads on every frame the keys stay down, so a normal key press restarts the level over and over until the keys are released. That makes the shortcut hard to use and wastes reloads. The wanted behaviour is one level load per press of the F key. The lowest F key still wins when several are pressed together.

Right now, inside the block that runs while either Control key is down, the level selection checks Input.GetKey for F1 through F10 in an if/else chain. It sets levelType to the matching LevelTypes value, and the lowest key wins. GetKey is true on every frame the key is held, so every frame in that window picks a level. The existing comment says so directly: holding the key reloads on every frame. A human key press lasts several frames, so one press gives a string of reloads.

The fix is to switch each check to Input.GetKeyDown, which fires only on the frame the key goes down. Two other ideas come to mind. I could keep a "last loaded" field and skip the load while the same key is still held. I could also add a cooldown. Both add state the controller doesn't need, and GetKeyDown already covers the case. I keep the Control check as GetKey, since Control is the held modifier, and I keep the order of the chain. If two F keys go down on the same frame, the lower one still wins. A key that is held and then has a second key pressed on a later frame loads the new one once. I'll update the comment to describe pressing rather than holding.

A test should hold Control, press an F key and keep it down across several frames, then check that exactly one level load happens. It should also check that F keys without Control do nothing. The new CheatsTests have a Press helper that holds keys for one frame, which probably suits this, though a held-over-frames case is the one that pins the bug down.